Writing the workstation transaction record with the MERGE block reports success even when the write fails. Every database error is silently ignored, so bSucceded becomes true and nothing is saved. Only a missing table should be tolerated. Any other failure has to surface so the caller and the transaction can react.

Right now the anonymous PL/SQL block wraps the dynamic MERGE in an EXCEPTION WHEN OTHERS handler. When SQLCODE is -942 the IF body is skipped. For any other code it executes NULL. So the block always completes normally, and the C# side sets bSucceded to true after a failed insert or update, such as a constraint violation or a bad value. The -942 case is deliberate: a missing table should stay a no-op. I'll keep that test and change the else-branch from NULL to RAISE. The original error then propagates, bSucceded stays false, and the surrounding transaction started by StartTransactionInternal probably gets rolled back. That rollback path still needs checking. I prefer this to dropping the handler entirely, because that would also start failing on a missing table.

The comment above FORMAT_TXT describes the swallowing, so it needs rewriting. The same literal lives in another file's strSql, and that copy gets the identical edit. A test should pin down two cases. With a missing table, the call still succeeds quietly. With a constraint or type error in the MERGE, the exception reaches the caller and bSucceded stays false.